After the reduced (averaged) graph points are rebuilt from the stored samples, adding new samples produces averaged points whose blocks are misaligned with the blocks the rebuild produced. Points added after a rebuild should cover the same fixed-size sample blocks as points added without one.

The rebuild loop clears mFiltered, sets mCountdown to mReductionFactor - 1 and, for each sample, either emits the average of the block ending at the current index (when the countdown is zero) or decrements it. The emitted blocks are correct: with factor 3 and 7 samples it emits 0..2 and 3..5. The problem is the value it leaves behind. After sample 6 the countdown is 1, but two more samples are needed to finish the block 6..8. Add probably treats mCountdown as the number of samples still missing, decrementing it first and emitting at zero. That needs a check. If so, the next point closes one sample early and every later block is shifted.

I plan to make the rebuild use the same convention as Add. It starts at mReductionFactor, decrements before testing, and resets to mReductionFactor after emitting. The emitted blocks stay the same, and the leftover count becomes exact: 2 in the factor-3, 7-sample case, and the full factor when the sample count is an exact multiple. A test should rebuild 7 samples with factor 3 and check points 0..2 and 3..5. It should then add two samples and expect a third point covering 6..8, with none after only one.